The customer-facing photo screen has three behaviours that no test covers, so a regression would only surface at an event. Searching by photo number should list matches from every group, select the first one and clear the group choice, and the project settings should be able to hide search. Buying should show the project's purchase instruction and the photo number, and Start Over should reset the screen for the next customer without touching the cart. Settings should open only after the project password is typed on the on-screen keyboard, and the choices made there should persist.

The existing tests in this fixture already drive the client view end to end. They start a TestServer, take its Client as the database, seed photos with AddPhoto and locate controls by name with Find. Modal dialogs are answered through md.On handlers keyed by dialog name, and any message boxes are collected in md.Messages. Since nothing outside this test file needs to change, I will build the three new scenarios from those same pieces rather than add new hooks or test at a lower level. Testing against the real form is the way to catch wiring mistakes between the settings dialogs and the client screen.

For search, I seed two photos in "Race 1" (0001.jpg and 1457.jpg) and one in "Race 2" (0457.jpg). I pick the first group on purpose so I can prove the search ignores it. The query "457" has to return 1457.jpg and then 0457.jpg, in that order, read from the DataRow tags on the thumbnails. It must not return 0001.jpg, and it must not stop at the selected group. The preview should show "1457", the bare number without the extension, and the category list should end up with SelectedIndex -1. I also assert that no message was raised. The other half is the off switch. I clear chk_ClientViewSearch through OpenCommonSettings and then open a fresh frm_ClientView, because the setting is probably read when the form is built, and that is the point where a customer would notice it.

For buying, the purchase instruction lives in the custom texts, which are reached through a button inside the common settings dialog. So I chain two handlers: CommonSettings clicks btn_CustomText, CustomText fills tb_PurchaseInstruction, and both confirm. Inside the BuyPhotoDialog handler I capture the instruction box and lbl_PhotoNumber before clicking Start Over, because after that the dialog is gone. I expect "Pay at the counter." and "0001".

After Start Over, the screen has to be empty for the next customer. That means no group selected, no thumbnails, an empty preview and a disabled Buy button. The cart must also stay at zero rows, since Start Over should not leave a half-finished purchase behind.

The password scenario is where most of the edge cases sit. I set "K9" as the client view password and type on the virtual keyboard by clicking the buttons in pnl_MainKeyboard whose text matches each character. The typed string is a variable that the handler closes over, so I can change it between attempts. A wrong entry, "K8", must produce exactly one "Wrong password." message and must never open ClientViewSettings, which I check with the Shown list staying empty.

With the right password, the settings handler records what the dialog shows, flips the keyboard checkbox and sets the category font size to 14 or 8.25 to match. I format the size with the invariant culture so the assertion does not depend on the machine's locale. After the first successful opening, the category list font should be 14. A second opening then shows whether the choices were stored: the expected sequence is "False 8.25" followed by "True 14". The message count should still be 1, so correct attempts add no message.